The unit and robot AI code names its states and messages inconsistently. Some transitions use bare numbers such as 0, 1, 3 and 5, message types are checked as plain 0 or 2, and the ink-well states need an int cast at every use. This makes the code hard to read and easy to get wrong. Every state switch, state check and message type should use a readable name, with no change in behaviour.

In this file, when a robot bumps into another unit, it checks whether that unit's CurrentState equals ATTACK_INK_WELL or ENGAGE_INK_WELL. Both values are cast with (int). If the robot's MoveCommand path ends on a well, the robot sets CurrentTargetInkWell and switches to ENGAGE_INK_WELL through the enAIObject view, again with an int cast. A second place sets the target well first, because the engage state reads it on entry, and then switches with the same cast. The casts are there only because UnitStateMachineState cannot be used directly as the state id. I want to make its values usable as they are and drop every cast, rather than keep an enum and repeat (int) at each use.

The same cleanup has to reach the other robot and pirate ink-well states, which use the same casts. The generic unit states compare and switch with bare 0, 1, 2, 3 and 5, so those need names too. The attack-well state also sends and checks message types as 0 and 2, which should become named message constants. The numeric values must stay exactly the same, or comparisons against CurrentState and the mapping to registered states will quietly break. A test should confirm that a robot colliding with a unit that is engaging or attacking a well, on a path ending at that well, still moves into the engage state.